The IS25 auto-boot register operation no longer builds against the current driver and logging libraries. Those libraries now live under the DataIO namespaces, use a DAIO-named logger, and expose JobOperation members as Program, Verify and None. The old AlbeRo imports, the FENBENO logger and the PROGRAM/LOAD/READ members do not resolve. The class needs to compile again and keep its program, verify and read behaviour.

Today AlgoIs25AutoBootRegister imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It creates its static Logger through FENBENOLogManager and switches on _parms.JobOperation with the PROGRAM, LOAD and READ cases. The shared libraries have moved to DataIO, and the JobOperation enum now uses mixed-case names, so none of these references resolve. The fix is a straight rename: switch the using directives to DataIO, change the logger to DAIOLogger and DAIOLogManager, and map PROGRAM to Program and LOAD to Verify. I prefer this to using-aliases or a local shim, because the ASP register, bank register, driver class and other operation classes need the same rename and should all read the same way.

The awkward case is READ, which has no same-named member. The closest available is None, so the read-and-print branch is keyed on that. The driver's queue builder only assigns Program or Verify, based on jobOp == 0, so it still needs checking whether a read job ever reaches this class with None. A build across the project is the first check. After that, a test should confirm that Program writes the auto-boot register, Verify calls VerifyStatusRegister, and None reads and prints the register.